The test that checks a chapter's last part is marked on the bookshelf does not exercise the real shelf. Today it fetches the chapter list by hand, builds a blank bookshelf controller, and makes its own book objects by initializing them with fabricated data. Because of this, it passes even if the real shelf scene builds the books wrongly, leaves some out, or throws while loading. The test should instead open the actual bookshelf scene and check the books that scene creates for chapter 1. It should also confirm that no exceptions occurred.

The current test calls FetchChapters, which posts a StoryInfoAPI request and waits until story_chapter_info_list_ fills. It then uses SceneKit.Build to assemble a blank BookShelfController and calls PoolCreate on it by hand. For each episode of chapter 1 it creates its own GameObject, adds UISprite, BoxCollider, DecisionButton and BookObject, and calls Initialize with data it builds itself. So it only proves that BookObject.Initialize toggles last_book_ when given the last part. It never checks that the shelf scene creates one book per part, or that the scene gives each book the right adv_id.

I want to drive the game the same way the other shelf tests probably do. I'll switch scenes with GameSystem.scene_manager.NextScene((int)SceneName.BookShelf), then use Engine.RunUntil to wait until FindObjectsOfType<BookObject>() returns more than one book whose chapter_disp is 1. I need to capture that array from inside the predicate, since it is the set I assert on afterwards. I'm dropping the manual fetch because the scene should load the chapter list on its own path. I still read the chapter from story_chapter_info_list_ to learn the expected parts. That list should be filled by the time books exist, though that assumption is worth keeping in mind. With the fetch gone, FetchChapters has no callers left and can be deleted.

For the assertions, the number of chapter-1 books must equal chapter.storys.Count. Then, for each book, last_book_ must be active exactly when book.data.adv_id equals the id of the final entry in storys. Matching on adv_id matters because FindObjectsOfType gives no guaranteed order, so I can't pair books with parts by position. I'll finish by asserting Engine.ExceptionCount is 0, so a scene that half-loads while throwing doesn't pass.

There are edge cases in the wait condition. Using "more than one" means a chapter with a single part would never satisfy it. The wait also stops at the first frame where two or more books exist, which may be before every book is spawned. If that happens, the count assertion should catch it rather than hide it, and I should confirm that the shelf builds all of a chapter's books at once. TapBook stays unchanged.